The BPEL LTS code does not compile. Many files import the data store that interns state strings into short process IDs as if it were a namespace, and some import namespaces that probably do not resolve. The code should build while keeping existing call sites unchanged. Equal state strings must keep mapping to the same process ID.

This scope file, like many others, has `using PAT.BPEL.Assertions.DataStore;`. That is a namespace-style import, but the data store is a class in `PAT.BPEL.Assertions`, which exposes a static `DataManager` and an instance `InitializeProcessID`. A plain using cannot name a type, so the file fails to build. It also imports `PAT.BPEL.Parser` and `PAT.BPEL.Assertions.Relation`, which probably do not exist any more, so I drop them. I could qualify every `DataManager` call as `DataStore.DataManager`. Switching the import to `using static` is the smaller change, because the unqualified calls throughout the LTS code then resolve as they are.

A static import brings in more names, so I still need to check each file for clashes. One file's `bom` import needs an alias for `Import`. I will also remove other stale usings in the sibling files.

A test should pin down the interning behaviour. Two equal strings built in different ways must get the same ID, and distinct strings must get distinct IDs.